The dictionary list control (DictionaryMasterControl) is out of step with the shared Daltedor/Lorvomex UI layer and with its sibling, DictionaryElementsMasterControl. It still uses older names for several things: the settings-parametrization level, the placement of the add/delete buttons, two toolbar icons, and the "edit" kind of data change. It also carries an import-export namespace it does not need. The list should build against the current framework and behave like the elements list. That means filter options saved per class, add/delete buttons in the same place, and edit notifications and permission checks using the same change type.

DictionaryMasterControl declares its user filter options with ParametrizationLevel.SubModule. In its constructor it sets AddDeleteButtonsLocation to RightOfAdding. Its two extra toolbar buttons use the Refresh16 and Delegate16 icons. Both the bulk activity change and the permission checks use DataChangeType.Edit: the bulk change raises OnDataChanged once more than 10 rows are selected and some ids actually changed. Those checks are the CanChangeDict calls behind the change-active button and the per-item loop that builds the tooltip. The elements control is being moved to PerClass, External, Modify and renamed icons in the same effort. So this control is probably the last place still using the older vocabulary, and it has to follow or the two controls drift apart.

The fix is to use the current names directly rather than wrap or alias the old ones. An adapter enum or extension that maps Edit to Modify would keep the old spelling alive in one more place. It would also hide that these are framework values which other controls already use under the new names. The same goes for the icons: I pick Refresh and DelegateDictPerms, and I do not keep a local lookup. The using for Lorvomex.Common.ImportExport goes too. Nothing left in the class seems to need it, and the elements control drops the same import.

Two of the replacements change visible behaviour, not just spelling. Moving from SubModule to PerClass changes the scope under which "FilterOptions" is stored for the user. Filters saved under the old scope will probably not be picked up again, so users may see their list filter reset once. I accept that, because it matches the elements control. Switching the add/delete buttons to External moves them out of their current spot beside the add button. The user-facing behaviour should be identical for both dictionary lists.

Some things must stay exactly as they are. The access-key insertion at position 6 of the localized ChangeActive caption is unchanged, and so is the "&Udostępnij" caption. The permission expression deliberately uses a single '&' so that both CanChangeDict and hasPermission are evaluated before '&&' runs HasPermissionToModifyDict. That call overwrites outMsg with its own message or null. I only swap the change type inside that call and leave the operators alone; "fixing" them to '&&' would not change which message ends up as the tooltip. In the per-item loop, the last failing check still decides outMsg, and the loop still breaks on the first item without permission.

The control now constructs DictionaryMasterDataSupplier, which reads dictionaries through FDicts with the FilterItems parameter. A write on that supplier removes the current row's dictionary. It subscribes to FDicts.DictionaryChanged so the list refreshes by itself. I need to confirm that raising Modify with only the changed ids still updates just those rows, and does not get swallowed or turned into a full reload. I also need to search the rest of the module for any remaining Edit, RightOfAdding or *16 icon references.

A test should pin down the following. After a bulk activity change on more than 10 rows, OnDataChanged receives a Modify notification carrying exactly the changed ids. CanChangeDict is asked about Modify, and it gives the same allow/deny result as before for an editable and a non-editable dictionary. The tooltip message still comes from the last check that ran. The filter options round-trip under the per-class scope. Both toolbar buttons render with their icons and keep their access keys.